The versus screen keeps the currently selected stage in a field whose name suggests it is a highlight index for the "VS" display, when it is really the battle map index. The misleading name makes the stage-selection code hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In VersusView, the private int HighlightVSIndex is set from GameManager.I.map after RandomMap() picks a stage. OnChangeStage() increments it, wraps it to 0 once it reaches ConfigDataManager.configBattleMap.records.Count, writes it back to GameManager.I.map, and uses it to look up the ConfigBattleMapRecord whose name fills stageName. Nothing in those lines treats it as a highlight or anything VS-specific. It is purely the index of the chosen battle map, so the name is misleading.

I'll rename it to mapIndex, which matches GameManager.I.map, and update every use: the declaration, the assignment during setup, and the increment, wrap, write-back and record lookup in OnChangeStage. The field is private, so nothing outside this class should refer to it, but I still need to search for any other use of the old name. The behaviour must not change. A check should still show that cycling past the last record goes back to 0 and that the stage name matches GameManager.I.map.